The back-button exit confirmation in this game view opens, closes and sets up the message box through cryptic calls like `mn.zt()`, `ccp` and `nf.enMessageBoxType_OK_CACNEL`. Readers cannot tell which page or dialog type is meant. The code should name the message-box page, its setup call and its button type clearly, matching how the other game and settings screens are being updated.

Right now this class gets the message-box page name from `mn.zt()`. It uses that name to open the confirmation, to remove it when the back key is pressed a second time, and again on the leave path before it removes `S_WAITTIPSPAGE_DUOMINO`. It then calls `ccp` on `UIMessageBoxPage` with `nf.enMessageBoxType_OK_CACNEL`. The dialog behaves fine, but none of these names say what they are. The same pattern repeats in several games and in `UISettingPage`, so the plan is to switch everything to `UIManager.S_MESSAGEBOX`, `UIMessageBoxPage.Init` and `MessageBoxType`. That puts this page name alongside the other `UIManager` page constants such as `S_WAITTIPSPAGE_DUOMINO`.

All three call sites here must use the same constant. Otherwise open and remove could target different names and the box would stay on screen. The `ihj` callback's parameter type probably needs the same move to `MessageBoxResult`, as the callbacks in the other games do, and I still need to check that. A test should confirm that pressing back opens the box and pressing it again removes it with `_gTuichuBox` reset to null. It should also check that leaving closes the box.